The load bar chart is drawn wrongly. Bar heights are scaled only against the largest first-load value, so the second load's bars can overflow the allotted height, and negative values are not handled. Both loads should share one scale, where the largest load in size, of either sign, gets the full height.

Right now the normalisation loop finds max and min over Sovracc1V alone. It then divides both Sovracc1V and Sovracc2V by that max to get h1 and h2. So any second-load value larger than the biggest first load gives a bar taller than h, and the existing comment even admits it. If every first load is negative or zero, max is a poor divisor as well. The fix is to take max as the largest absolute value over both arrays. The biggest load in size then maps to exactly h pixels and every other bar fits within ±h, keeping its sign in h1 and h2. After the change, min is no longer set anywhere in this loop. I still need to check whether min is used further down; if it isn't, it is just dead.

One edge case remains. If every load is zero, max stays at its starting value, and it still needs checking whether that start value is safe to divide by. Those elements are skipped anyway when Sovracc1V plus Sovracc2V is zero. A test should check three things: a larger second load gets h, a negative load with the largest magnitude gets −h, and no bar goes past h.